The catching and redirecting pieces have no test coverage: the Catcher, Chameleon, Fugu, Monkey, bouncy ball, pipe teleport and ball changer. Their behaviour is timing-heavy and full of magic numbers: spit speeds, hold times, the five-second explosion, press-length power, colour indices and exit directions. A regression in any of them would go unnoticed until someone plays the level. I want the piece tests to pin down what each of these does when a ball arrives and when the player clicks or holds, so later refactors of the pieces or the physics harness can't silently change gameplay.

The piece tests already cover simpler pieces such as the detector. They build a level with `Level.Running(setup: ...)`, create objects with `Obj`, push a ball in with `Hit`, and drive time with `Engine.Run`, `Engine.Step` and `Engine.Click`. The catcher-style pieces have nothing covering them, and they are the ones with the most state: holding a ball, timers, animator parameters, and velocities derived from transforms. I want behavioural tests for each that go through the same harness and leave the production scripts alone.

Catcher, Chameleon and Fugu all need the same rig: an object with colliders and an Animator, with the script added inside level setup. So I'll add a small generic helper that builds it and lets each test wire up the fields it needs, such as `animator`, `tongue` and `bulbs`. I'm giving that object two `BoxCollider`s, probably because these pieces use one collider to catch and another for clicks. I should confirm that against the scripts. Velocities that come out of rotated exits go through `Quaternion.Euler`, so they won't be exact. For those I'll add a `Near` assertion with a 0.01 tolerance and keep `Assert.Equal` where the numbers come straight from constants.

For the Catcher I want to fix these facts. A caught ball is `eated` and kinematic, and the animator's "Hold" is set. A second ball is not swallowed while one is held. A click spits the ball to (100,0,0) and releases it. "Hold" is cleared after about two seconds. An uncollected ball survives 4.9 seconds and is gone by 5.1, leaving an "Explosion(Clone)".

For the Chameleon: a blue ball sets "Color" to 1 and violet sets it to 4. Holding the press for 1.2 seconds lights bulb 1 but not bulb 2. Releasing throws at (-800,0,0), and a quick click gives (-400,0,0). The Fugu hides the swallowed ball by setting alpha to 0 and carries it along in x. On a click it restores alpha, makes the ball dynamic again and sets "Throw". If the Fugu is moved out to x=1600 the ball is destroyed.

The Monkey and the ball changer are harder, and I'm adding tests for them too. The Monkey destroys the incoming ball, sets "Hit" on its body animator, and spawns one ball per exit at 1000 along each exit's right vector. I read the last three balls from `FindGameObjectsWithTag`. That assumes they are returned in creation order, which is probably true in the harness but still needs a look. In the same test I check that the bouncy ball doubles its velocity on a collision. I also check that the teleport moves the ball to the exit position and turns its speed, which is 100 after doubling, to point along the exit. Finally, an exit-only teleport should be deactivated.

The ball changer picks its output at random, so one trigger proves little. I'll loop up to 300 times, each time feeding a red ball moving at 250 and recording which of the four clones appears. Every original must be destroyed. Any result with a Rigidbody has to leave along the changer's exit at the same 250 speed, and the flying prefab may not have one. I destroy each result before the next pass so `GameObject.Find` doesn't pick up stale clones. At the end I assert that all four kinds were seen. With 300 tries, a missing kind means a real bug rather than bad luck.